The test for connected terminals only checks that a terminal appears in the hub's connected-terminal list. It never checks that an already-connected office client is told when a terminal connects. That push notification should be covered so that a regression in it fails the test.

Right now Connected_terminal_shows_in_the_hub_service_list connects a terminal and then connects the office. After that it asks ApiHubService.GetConnectedTerminalIdsAsync and asserts the terminal id is in the list. That covers the query path but not the event path. Because the office joins after the terminal, it cannot observe the connection as it happens.

I'll reorder the test so the office connects first. I'll register a handler for TerminalConnectedEvent on the office's IEntityEventStore before the terminal connects. The handler completes a TaskCompletionSource with e.Terminal.Id, and it uses TrySetResult so a duplicate event can't throw. The existing list assertion stays. The new assertion awaits the source with WaitAsync(Timeout), so a missing event fails the test instead of hanging it, and checks that the id equals the new terminalId. Registering before connecting matters, because otherwise the event could arrive before the handler exists. Shared.Events and Shared.Events.Interfaces need to be imported.